Request and query declarations in the application layer are scattered: some sit beside DTOs, others inside handler files. The credit-note list and count queries should live with the feature's other request contracts, so the set of requests is easy to find. Behaviour must not change.

Right now this file holds `CustomerCreditNoteDto` with its `CanEdit` rule, plus `GetCustomerCreditNotesQuery` and `CountCustomerCreditNotesQuery`. The DTO is a data shape, while the two records are MediatR requests. The same pattern is being cleaned up elsewhere: `GetCreditNoteSourcesQuery` and its source DTOs leave their handler file, `SaveAccountPersonCommand` becomes a partial record, and the Auth and Roles requests get their own contract files. So I move these two records out and keep only the DTO here. I move them rather than re-point callers to a different type, so they keep their namespace, names, default parameter values and return types (`Result<IReadOnlyList<CustomerCreditNoteDto>>` and `Result<int>`). Existing handlers and callers then compile unchanged.

The count query's comment says it must take the same CustomerId, Filters and Search as the list query, just without paging, and that both records change together. So I keep the pair adjacent in their new home and keep both doc comments with them. I probably also need to check that the `MediatR` import and the `GridQueryFilters` reference in this file are no longer needed once only the DTO remains. I must also make sure neither record ends up declared twice. The build is the main check. The existing paging and count tests for the returns page should pass untouched, including that the total covers every page for the same filters and search.